When a tournament result arrives but the player's room does not list the player, the result popup shows "-" as the rank. Tapping Share on that popup throws, because it reads a ranking entry that does not exist. Share should do nothing in that state. Claiming afterwards should still work without errors and should leave the saved room unchanged.

The popup's ShareButtonClickHandler indexes TournamentManager.Instance.RankingsList with PlayerCurrentRankingIndex and hands that entry's rank and progress to ShareFacebookTournamentResult. If the room's rankings don't contain the player, that index doesn't point at a real entry. The lookup then throws, and the engine loop counts it as an exception. The rank text already falls back to "-" in this case, so only the share path is missing the guard. I'll return early when RankingsList.HasIndex(PlayerCurrentRankingIndex) is false, with a comment saying share does nothing until the player's entry arrives. Hiding the button or substituting a default rank would change what the popup shows. Sharing a made-up rank would also be wrong.

The test sets up a server tournament whose single room holds only "rival", and a save that places the player in that room. It checks the "-" rank text, taps share and then claim, and asserts EngineLoop.ExceptionCount is 0. It also asserts the saved Tournament RoomId is still "r1". I don't know for certain whether claim needs its own guard. The test will show that.